Several test classes each carry their own private copies of the same UI-driving helpers: clicking a main-window toolbar button, clicking a graph toolbar button by tooltip, opening a context menu so its Popup handler runs, and reading then hiding the error box. Other tests inline the same reflection calls. The copies have drifted apart. I want one shared set of these helpers that every test class uses, so the tests stay consistent and shorter.

Today the helpers are spread out. One class finds the graph toolbar with c.Controls.OfType<PlotToolBarStandard>().Single() and flips toggle buttons before raising OnButtonClick. Another reaches the bar through c.toolBarButton11.Parent, does no toggle flip and returns nothing. Popup, Toolbar and Error are duplicated word for word in several classes. A few tests call ContextMenu.OnPopup through reflection inline, or call f.ToolBar1_ButtonClick directly. ScopeHost is already the shared static host the tests use, so I'll move the helpers there as internal statics, and each class can import them with a static using for ScopeHost.

For Click I'm merging the two versions. I'll locate the bar through toolBarButton11.Parent, because that doesn't depend on the bar being exactly one PlotToolBarStandard among the controls. I'll keep the toggle flip and the returned button, because some callers probably need the Pushed state to change the way it does on screen. The type-menu class never clicked toggle buttons through its version, but I still need to check that none of its tooltips name a toggle button, since those would now flip. Error keeps its behaviour: it returns null when the box is hidden and always hides the box afterwards. ScopeHost needs System.Linq and System.Reflection. The private copies and the inline reflection calls all go, and each class's leftover Own constant should be checked in case nothing uses it anymore. The existing tests are the check here: they should pass unchanged.